The order ticket control leaks and misbehaves. When it is disposed the normal way, as a child control or by its form, its price subscription and its theme subscription stay attached, so the instrument and the theme manager keep it alive. Each theme change leaves the previous If-Then images undisposed. If loading the order fails, the error is swallowed and the action button stays enabled with nothing behind it, and disposing that control then crashes. Entering pips on a sell order computes the rate from the ask price. All four should be put right.

Right now the only place that calls removeEventHandlers is the explicit IDisposable.Dispose. WinForms never goes through that path: a parent disposing its children, or a form disposing its container, ends up in Dispose(bool), and that method only disposes components. So the PriceChanged handler on currentInstrument and the control's own handlers are never detached. There is also a worse side effect. Because the explicit interface method replaces the inherited one, anyone calling Dispose through IDisposable, including a using block, gets the handlers removed but never gets the control disposed. The ThemeChanged subscription to ChangeTheme is never removed anywhere.

My plan is to make Dispose(bool) the single place that releases everything. When disposing is true it calls removeEventHandlers and unsubscribes ChangeTheme from SyvaZa.ThemeManager.ThemeChanged. The explicit IDisposable.Dispose then just calls the public Dispose(). That resolves to Component's method, not back into the interface method, so there is no recursion, and both paths now end up in Dispose(bool). Removing a handler that is not attached is a no-op, so a second Dispose is harmless. I still need to confirm where ChangeTheme is subscribed, so that the removal matches the delegate that was added.

removeEventHandlers currently assumes currentInstrument is set. But when the load fails, or the order is not found, that field is probably null, and the new Dispose path would throw on it. I will guard the PriceChanged removal with a null check and update the doc comment to say so. On the same failure path, the catch in the load code is empty today. I will disable btnAction, because there is neither an order to modify nor one to place, and show the exception message in a warning box titled "Edit order". The test that opens a ticket while the broker refills its list may now hit those boxes during its retries. So the timer that closes modal forms has to start before the ticket is loaded, not after. That is the reason for the related change in the test.

In ChangeTheme, picIF1 and picIF2 get new images for each theme, and the old ones are dropped without being disposed, which leaks GDI handles on every switch. I will dispose the current images before the switch assigns new ones. That assumes each assignment produces a fresh Image and not a cached instance shared with other controls. I need to check what the switch assigns before relying on that.

Finally, the pips branch calls calcRate with currentInstrument.Ask regardless of side. A sell order should be based on the Bid. I will choose Ask or Bid from ddlBuySell.SelectedIndex compared with BuySellMode.Buy. Tests should pin down several things: disposing a ticket stops price updates from reaching it; a failed load leaves btnAction disabled and the control disposes without an exception; and a sell order priced in pips gets its rate from the bid.